In CategoryItem and CategoryItemGameUnit, the code that works out where a downloaded resource is stored locally keeps the adjusted relative path in a variable called `temp`. The name says nothing about what the value is. The variable should get a name that says what it holds, so the download-and-cache logic is easier to follow. Behaviour must not change.

Today the code builds `savedPathForResourceFile` from `Application.persistentDataPath` plus `urlPart`. It then calls `CheckAndSetFileName(urlPart)` and, if the result is non-empty, uses that result as the relative path instead. The value is stored in a local named `temp`, which hides that it is the item's file path. A reader has to look at how it is used, or open `CheckAndSetFileName`, to understand it. I'll rename it to `itemFilePath`. It is only a local, so nothing outside the method depends on the name.

I'm keeping it a rename only. The null-or-empty check, the fallback to `urlPart`, and the later `File.Exists` check all stay the same. The same block appears in CategoryItemGameUnit, and I'll rename it there too so the two classes read alike. It may be worth folding the duplication into one shared helper, but that is a bigger change than this calls for. No new test is needed. Existing behaviour around the cached path should still pass, including both the fallback case and the case where a path is returned.